The tray controller misbehaves under concurrency and leaks resources. When the UI thread, the watchdog thread and controller events all try to enable monitoring at about the same moment, more than one of them can get through and start monitoring twice. On exit, the watchdog thread sometimes keeps the app alive for its full 15-second wait instead of ending at once. The colour-swatch menu also creates a new brush on every paint and never frees it, so GDI handles pile up over time. Enabling should happen exactly once, shutdown should be prompt, and painting should not leak.

Today `enableGalraLix` guards itself with a plain read of `monitoringEnabled` and returns early if it is set. Its comment admits it is called from the UI thread, the watchdog thread and controller events. The flag only becomes true near the end, after `StartMonitoring`, `ResumeDevicesMonitoring` and `EstablishThemeActive` have run. Two callers arriving close together can both see false and both run the whole sequence. That means double start-up calls against the controller and menu and tray state being flipped by two threads at once.

This is a check-then-act race, so making the field volatile would not help. An Interlocked compare-exchange on the flag does not fit either. `monitoringEnabled` is deliberately left false when no theme can be made active, so the watchdog can retry, and a flag set up front would have to be rolled back on failure. The simplest correct fix is a private lock object that wraps the check and the whole body, including the try/catch. With the lock, callers run one at a time, and a late caller sees the result of the earlier one.

The cost is that the UI thread may block while the watchdog holds the lock through `EstablishThemeActive`. I accept that. Before relying on it, I still need to check whether anything called inside the lock marshals synchronously back to the UI thread. If it did, a UI caller waiting on the lock would deadlock. I also need to check whether the disable path writes `monitoringEnabled` outside the lock, because that write could race with this one.

The watchdog loop ends each pass with `wachDogWait.Reset()` followed by `WaitOne(15000)`. According to the existing comment, `closingApplication` sets the event to cut the wait short. If that Set lands just before the Reset, the Reset wipes it out and the thread sleeps the full 15 seconds, which delays exit. Reordering Reset and WaitOne only moves the window. Instead I check `continueWatching` after the Reset and skip the wait when it is false. A Set that comes before the Reset is then seen through the flag, and one that comes after wakes the wait. This only holds if `closingApplication` clears `continueWatching` before it sets the event, so I need to confirm that order. I also need to check how the field is declared, so the watchdog thread actually sees the new value.

In the owner-draw handler for the colour menu items, both `FillRectangle` calls build a `new SolidBrush` that is never disposed, which leaks a GDI object on every paint. The swatch colour changes per item, so that brush goes in a `using` block. The highlight is always CornflowerBlue, so the stock `Brushes.CornflowerBlue` is enough. A stock brush is shared and must never be disposed, which is why it stays outside any `using`. The exact-flag check for the highlight state stays as it is. The same cleanup goes on alongside in other files: registry keys get closed, the Andromeda `Dispose` releases the API when connected, and an unmapped state returns false instead of being passed on.

Tests should pin down three things. Two threads calling enable together must lead to a single `StartMonitoring`. When `EstablishThemeActive` fails, a later call must still retry. Closing the app while the watchdog is between Reset and WaitOne must end the thread promptly, not after 15 seconds. Repeatedly painting the colour menu should leave the process GDI handle count flat.